Active tiles get a bare, abstract Collider rather than a concrete box collider, and the physics test expects that same bare type. Tiles should carry a real box collider, still scaled to their transform, so physics and triggers behave as they would in the engine.

Right now Tile adds a plain Collider whenever a tile stays active and has none, and the physics test ABareColliderIsAUnitBoxScaledByItsTransform asserts that the component's exact type is Collider. In Unity, Collider is an abstract base, so a real tile should get a concrete shape. A box matches the unit-box bounds the test already checks. I'm changing the Tile code to add a BoxCollider. The existing null check on GetComponent<Collider>() still covers it, because BoxCollider is a Collider, so a tile that already has any collider gets no second one.

The test then asserts typeof(BoxCollider) and keeps the bounds check that a transform scale gives a size of (2, 0.5, 3). I'm renaming it to say a tile gets a unit box collider, since it is no longer about a bare collider. Real triggers may also expose loose assumptions in trigger handlers like FinishTile, so those probably need a look too.